When the contacts offset points past the end of the participant list, the layout wraps back to the first page but leaves out the window share that belongs there. Users paging past the end lose the shared window. The first page should always look the same, however it is reached.

Right now the window share assignment is added when contactsOffset equals 0, there is a window share, and manual audio-only mode is off. Only after that check does the code wrap an offset that is at or past listOfOrderedParticipants.Count back to 0. So an out-of-range offset fails the window-share check, is then reset to 0, and the rest of the method builds the first page without the window share. That is an ordering bug, so moving the wrap ahead of the window-share check fixes it. Then every later use of contactsOffset, including the window-share decision and the check against 0 that follows, sees the normalized value. Guarding the window-share condition separately would duplicate the bound logic.

The other layout builder has the same pattern with orderedParticipantsTmp and windowShareImplemented, so it needs the same reordering. Tests should cover three cases with a window share present: an offset equal to the list count, an offset larger than the count, and an in-range nonzero offset. The first two should include WindowShareAssignment first. The third should not. In manual audio-only mode the window share should stay out even after wrapping. An empty participant list should probably be checked too, since any offset then wraps to 0.